ChoicesTests carries its own copy of the code that builds the news test configuration. It reads the common configuration files, swaps in the app's caches, defaults data sources to PlatformDataCache, writes the files and zips them. ReadingTests gets the same setup by constructing a throwaway NewsAppTests. Each test class that wants the standard configuration plus a few tweaks should share one path for it, so the copies stop drifting apart.

Right now the NewsAppTests constructor builds the news configuration. It reads each file in data/common/configuration, replaces Manifest.Caches with the caches from news-app-configuration.json, and sets CacheId to PlatformDataCache on any data source that lacks one. It then writes the files into news-configuration and zips them into Configuration/Configuration.zip. ChoicesTests repeats almost all of this, writing into its own choices-configuration folder. In between, it rewrites the VersionCheckDataSource URL, adds a NotificationRESTService source and sets some Custom values. ReadingTests calls new NewsAppTests() just for the side effect, which is an odd way to get setup.

I'll move the body into an internal static method on NewsAppTests. It takes an optional Action<JObject> and runs it on each configuration after the cache defaults and before writing. The constructor becomes a plain call to it. ChoicesTests passes its tweaks as the action, and ReadingTests calls the method with none. A subclass or an overridable hook would tie ChoicesTests to NewsAppTests' test lifecycle, so a callback is simpler. Running the tweak last means it can still override the defaults. ChoicesTests will now write into news-configuration instead of its own folder. The zip path is the same as before, so a test should confirm that the ChoicesTests screens still see the version-check and notification changes.